When loading existing free text comment IDs fails partway, the temporary ID table is left on the session. It stays there until the connection closes. A later load on the same service instance then fails at CREATE because a table with that name already exists. The primary key constraint is also named only after the table, so concurrent sessions can probably collide on the constraint name. I want a failed load to clean up its temporary table, and the cleanup must not hide the original error. Table creation should not fail because of a constraint name another session already uses.

Right now both load paths in this service (the sync one and the second, probably async, one) follow the same steps. They create the temporary ID table, fill it, query against it, and drop it as the last step of the try block. The existing comment says the drop runs only on success. When any earlier step throws, the catch block logs "Failure while loading existing free text comment IDs." and rethrows, and the table is left behind. The create command adds the primary key as `PK_{_temporaryTableName}`. That gives the same constraint name on every call. If `_temporaryTableName` is a session temp table, which seems likely, constraint names are probably shared across sessions, so two sessions can clash on it.

I plan to add a small private helper that runs the existing `GetDropTemporaryIdTableCommand` through the command execution service. It catches any exception from the drop and logs it with the table name. Both catch blocks call it before `throw;`. The drop must not throw because the original exception is what the caller needs to see. Putting the drop in a `finally` is not an option, because the success path already drops the table and it would run twice. I also plan to make the constraint name unique on each call by appending `Guid.NewGuid():N` to it. The table name stays the same, so the rest of the SQL is unaffected. The drop can fail after a failure that happened before CREATE, or inside a transaction that is no longer usable. Both cases only produce a log entry. The helper runs synchronously, which keeps one version for both paths. The comment above the success-path drop needs to change to say the catch block now covers failures.

The same pattern exists in the other temp-table services: free text comment list loading, user statistics, the Oz7 export, and instrument user associations. They get the same helper and constraint rename. Tests should force a step after CREATE to fail and then check three things. The drop command must be executed. The original exception must still reach the caller, even when the drop also throws. A second call on the same instance must succeed. A test should also check that two calls generate different constraint names.